The component that handles skill hits keeps a list of the transforms each skill has already struck, but the field is misspelled "Traget" instead of "Target". The typo makes the hit-tracking code harder to read and search for, and it invites new code that repeats or works around the wrong name. Please correct the spelling everywhere the field is used inside the component. How skills hit, clear, expire and deactivate must not change at all. This is purely a readability fix, so nothing outside the component should need touching.

SkillCtrl keeps two parallel lists: one of the transforms a skill has hit, and m_hitTime, the remaining cooldown for each of those hits. The transform list is named m_hitTraget, which is just a typo. It appears in several places. Init clears it so pooled instances start fresh. TargetUpdate removes an entry once its timer reaches zero or below. In the collision handler, the MISSILE and TARGET_MISSILE cases check Contains to skip targets already hit and call Add after a hit, and the default area case does the same while also pushing m_skillData.CoolTime into m_hitTime. My goal is to rename the field to m_hitTarget and leave every call on it exactly as it is.

The field has no access modifier, so it is private to SkillCtrl, and its declaration carries no serialization attribute. That means no other class can reference it, and Unity should not be storing it in scenes or prefabs, so renaming it probably cannot break saved data. I still plan to search the project for the old spelling to make sure nothing, such as a reflection lookup or a string in an editor script, depends on it. An IDE rename would work too, but the occurrences are few and all in this one class, so a careful find-and-replace inside the file is enough. I will not touch m_hitTime. The two lists are matched by index, and changing only the name keeps that pairing intact.

I am deliberately not restructuring anything at the same time. Merging the two lists into one list of target-and-timer pairs is tempting, but it would change how removal and lookup behave, and this task is a pure rename. Mixing a behavioural change into a typo fix would make both harder to review. Any cleanup of the hit bookkeeping belongs in its own change. The existing comments talk about "targets" generally and do not mention the misspelled name, so none of them need editing.

There is no new behaviour to test. The only hard check is that the project compiles with no reference to m_hitTraget left anywhere. If there are play-mode tests around skills, they should still show the current behaviour: a pooled skill starts with empty lists after Init, a missile does not hit the same transform twice in one use and deactivates once m_hitCount reaches zero, and an area skill records a cooldown for each target it hits.